In the message handler of GameMsgReceive, two local variables have misleading names. The map-entry branch casts msgparam.param to InterMap and stores it as gomsg, which reads like a generic "go message" rather than the map data it holds. The hit-reaction branch builds a screen-shake UI message and calls it msgdatamain. These names slow down anyone reading this long method. Both should get names that say what they hold, with no change in behaviour.

In the map-entry path, the handler casts msgparam.param to InterMap and keeps it in gomsg. It then reads only mMapFile and mWeather from it: it passes them to DisplayMap.entermap and checks whether the file name contains "fb1" or "fb2" before saving LastGameCameraSize. So the object is the incoming map description, and gomsg says nothing about that. Further down, when the attack target is a type 501 object or the player is main, the handler creates an InterSource.Msgparam with msgType Show_Shake and passes it to Global.uiMsgReceive.uiToui. The name msgdatamain hides that this is a shake request.

I'm renaming them to mapInfo and shakeMsg. I'm not going to extract helpers or restructure the branches. That would widen a change meant only to make this code easier to read. Both variables are local to their blocks, so only their own uses need updating: four reads of the map variable and three uses of the shake message. Before settling on the new names, I still need to check that neither mapInfo nor shakeMsg is already declared in an enclosing scope of this big method. C# rejects a local that shadows one in an outer block.

Behaviour must stay exactly the same, so no new test is needed. What matters is that the project still compiles. A quick check that map entry and the shake effect still work is enough.